Flags enums that use a name prefix don't round-trip through the display-string conversion. When a value combines several members, only the first item loses its prefix when shown, so the user sees something like "Live, afPt_toMean". Typing "Live, Mean" back in doesn't parse either. Combined flags should display and parse with every prefix dropped, just as single members already do.

Today, converting to a display string takes the enum's ToString(), which for a flags value looks like "A, B", and splits it on commas. Every item after the first keeps a leading space, so StartsWith(prefix) fails on it and only the first item has its prefix stripped. Parsing has a matching gap. The prefixed text is checked with Enum.IsDefined(type, str) against the whole string. A combined list is never a single defined name, so the code falls back to the unmodified input, and "Live, Mean" can't be resolved. The existing comments describe both behaviours as known limitations.

For display, I'll trim each split item before testing and stripping the prefix. For parsing, I'll replace the whole-string check with a small helper that splits on commas, trims each item, and requires every item to be a defined member. I'm keeping the per-item IsDefined approach rather than switching to TryParse because it preserves the existing fallback. If any item is already prefixed or unknown, we fall back to the original text as before. Both comments need updating to match. In the tests I'll add a small [Flags] enum with a prefix, then assert that Live|Mean displays as "Live, Mean" and that "Live, Mean" parses back to Live|Mean.